The File backstage offers New, Open, Save, Save As and Recent Files, but there is no way to add a page to the current drawing. Users building multi-page drawings need a File entry that appends a page to the open document and switches the view to it.

Commands are registered through AddCommand with a name, label, description and a delegate. BuildFileBackStage then walks a fixed array of command names and creates a BackStageButton for each one, using the command's Text. So a new entry needs two things: registering the command, and adding its name to that array. I'll put it right after "New", since the two belong together. The handler sets desktopHost.Document.ActivePage to the result of Document.AddPage(). That assumes AddPage returns the new page, which needs a check. I'm relying on the host to react to the ActivePage change rather than pushing the page into the viewer myself.

The test should fire "NewPage" through the CommandManager on a shown MainForm. It should then assert three things: the document has two pages, Pages[1] is the ActivePage, and host.PageViewer.Page is that same page. The last check pins down that setting ActivePage really updates what is on screen, which is the point of the feature.